Two local variables in the gauge view have misleading names. In the style-attribute parsing, the raw string is called `tempValue`. In the RPM text drawing, the horizontal position of the text is called `width`. Readers misread what these values are. I want clearer names, with no change in how the gauge parses its style or draws its text.

When the gauge reads its `Gauge_style` attribute, it fetches the value as a string into `tempValue`. It checks that for null and passes it to `Int32.TryParse`, falling back to `_DEFAULT_STYLE` if parsing fails. The name says nothing about what the value holds, so I'm calling it `styleValue`. In the RPM drawing routine, `width` is computed as `_center.X + _needleRadius - 15`. That is an x coordinate where both `labelString` and `valueString` start, not a width. The confusion is worse because a real width, `labelWidth` from `MeasureText`, sits right beside it. `textX` says what the value is.

This is a pure rename inside each method. Each variable is local, so only the places that use it in the same method need updating: the null check and `TryParse` argument for the first, and the two `DrawText` calls for the second. The Y offsets, paints and parse logic stay exactly as they are. I'm not changing how parsed numbers map to the enum, since that is outside this task. No new test is needed, but existing rendering and attribute tests should pass unchanged. I should also confirm that no other local in those methods already uses the new names.